Resetting the settings to defaults can miss a group that has been replaced. If a settings group is swapped for a new instance through its property, SetDefault still resets the old instance captured at construction, and the group the property returns keeps its values. A reset should always act on the groups the properties currently return.

Right now the Settings constructor fills _settings once with the group instances the properties return at that moment, and SetDefault walks that list. Nothing updates the list when a property setter assigns a new group. After such an assignment SetDefault resets an orphaned object, and the live group keeps its old values. The doc comment on _settings already says this. I could make every setter update the list, but that touches each property and is easy to forget for the next group someone adds. Instead I am moving the registration into a private RegisterSettings that clears the list and re-adds each group in the same fixed order. The constructor and SetDefault both call it, so the list reflects the current properties at reset time and the reset order stays as documented.

The comments on _settings and on the constructor need updating, since "registers each group once" is no longer true. MachineConfig has the same flaw with _configs and gets the same treatment. A test should replace a group through its setter, change a value on it, call SetDefault, and check that the value the property returns is back to its default.